When a variable line in a PLIE3 header names a header setting after the variable (for example "Angle Gain"), the reader should take that variable's decimals from the named setting. Today it tries to find a setting with the variable's own name, so such files fail with "Could not match setting in header".

When the adjustment token on a variable line is not a plain value, the header parser treats it as a setting name. It then checks settings.Keys for names[i], the variable's own name, and reads decimals[i] from that key. A line like "Angle Gain" splits into nameAndAdjust. The setting it refers to is nameAndAdjust[1], "Gain", which matches the " -- Gain (g) = 2" header line. "Angle" is never a setting key, so the lookup throws. The fix is to use nameAndAdjust[1] for both the existence check and the read. The misleading comment about looking the setting up by the variable's own name should go too.

I should check that a line with only one token never reaches this branch, because then nameAndAdjust[1] would be out of range. The V6 CrLf test currently has a bare "Angle" line. I will change it to "Angle Gain" so the test uses the by-name path. It should pin that decoding succeeds and that Angle's decimals come from the Gain setting's value, 2, with the labels, signals and state changes still as expected.